When loading an operation IO property before add or update throws, the user sees an error in the status bar, but the add or update still goes ahead. A failed load should cancel the operation so incomplete or invalid data is never saved.

The before-add handler calls SetBubbleEvent with the result of LoadToFormBeforeAdd, so the bubble result from validation decides whether the add proceeds. If that call throws, SetBubbleEvent is never reached. The catch block only writes the translated DORBEFEN_AddError text to the status bar, so the bubble flag probably keeps whatever default it had and the add continues. The update handler has the same shape: its catch sets the DORBEFEN_UpdateError message and nothing else.

The fix I want is to call SetBubbleEvent(false) in each catch, right after the status bar message. I'll keep that message, because it is the user's only feedback. The comment about the add must also say that an exception cancels the add. The normal path stays as it is, since validation still decides the bubble. A test should throw from the load in both handlers and check that the bubble is false and the error text is still set.